When the main screen hides or shows its buttons, the system button does not follow. The red-package button's setup reuses the system button's field, so the toggle only reaches the red-package button. Both buttons should hide and show together with the rest of the main UI.

In UI_Main's setup, the btn_redPackage lookup stores its gameObject in m_Obj_System and attaches the Anima_Scale there. m_Obj_System is probably assigned earlier from the system button, and that reference is overwritten. As a result, the visibility method that calls m_Obj_System.SetActive(bAct), next to m_Obj_Scene, m_Obj_Skin and DownObj, toggles the red-package button, and the system button is never toggled. It likely stays visible when the main UI is meant to be hidden.

The fix is to give the red-package button its own field, m_Obj_RedPackage. I assign it and attach the scale animation to it, and toggle it alongside m_Obj_System so both follow bAct. I won't just drop the red-package toggle: the red-package button should still hide with everything else. I should confirm where m_Obj_System is first assigned and that nothing else relies on it pointing at the red-package button. A test should check that after hiding and reshowing, both buttons match the requested state and btn_redPackage still opens the wallet.